Choosing a WoW folder only works if the user picks exactly the edition folder, such as _retail_. Most people pick the "World of Warcraft" install root instead, and that choice is rejected or mishandled. I want either folder to be accepted for Retail and for Forever (_classic_beta_), and the resolved edition folder to be saved. On Windows, the installer's registry location should also be checked when detecting installs.

In WowDiscoveryService, FindDirectories(gameVersion) scans the search roots. There is no single place that takes a path the user typed or picked and normalizes it. I'll add a static ResolveDirectory(path, gameVersion) that maps WowGame.Retail to "_retail_" and WowGame.Forever to "_classic_beta_". It returns null for any other version or for a blank path. It trims the input, takes the full path, strips the trailing separator, and checks that the directory exists. If the folder's own name already ends with the edition suffix (case-insensitive), I return it as is, which also covers names like "World of Warcraft_classic_beta_". Otherwise I try the edition as a subfolder of the given path. Resolving both forms in one helper is better than having each caller guess.

For detection, I'll add AddWindowsRegistryPaths. It reads InstallPath under HKLM for both the WOW6432Node key and the plain Blizzard key, and adds any non-empty value to the candidates. It is marked SupportedOSPlatform("windows"). FindDirectories still needs to call it behind OperatingSystem.IsWindows(). The view model's folder selection and save-settings path, and probably the addon profile updater, should route through the resolver. Tests should cover these cases: choosing the install root saves root/_retail_, an unrelated temp folder is rejected with the "not a Retail installation" message, a missing path blocks saving settings, and a Forever edition folder named with the suffix is accepted directly.